The main form's code has a few confusing names. The Save As menu item and its click handler carry a stray numeric suffix, "mSaveAsMenuItem6", which sits oddly beside mOpenMenuItem and mSaveMenuItem and looks like a designer leftover. Two local variables are called "programming_item" and "programming_node", even though they hold a parent program item and the ProgramList XML node. These names make the form harder to read and search. The wanted outcome is clearer, consistent names, with no change in behaviour: the File menu, Save As, drag-and-drop insertion and loading should all work exactly as they do now.

The form declares its File menu items as fields: mNewMenuItem, mOpenMenuItem, mSaveMenuItem, then mSaveAsMenuItem6. The "6" means nothing. It is unclear why it is there, and it breaks the pattern of the other fields. The name shows up in several places. There is the field declaration, the construction in InitializeComponent, and the MenuItems array passed to menuItem1. There is also the designer comment block that sets Index 3, the Text "S&ave As...", and the Click wiring, and finally the handler method mSaveAsMenuItem6_Click, which just calls OnSaveAs. I plan to rename the field to mSaveAsMenuItem and the handler to mSaveAsMenuItem_Click, and I have to update every one of those places together or the form won't compile.

The two locals are smaller but just as misleading. In the drop-position logic, when node.Tag is ICanAddChildren, the code casts the tag to ParentProgramItem and sets index to its Children.Count. The variable is named programming_item, but it is really the parent that receives the dropped item, so parent_item says what it is. In the load path, the comment says the document's first child is the ProgramList element. That node is stored in programming_node and its ChildNodes are walked to build each ProgramItem. I'll call it program_node to match the comment. Both are plain local renames, so nothing outside the method depends on them.

I'm renaming by hand in the code rather than through the designer's property grid. The designer would rename the field and the generated lines, but it may leave the handler name and the comment header alone, which would leave the name half-changed. Doing all of it at once keeps the field, the comment, the event wiring and the method consistent. I'm keeping the Index value, the menu Text and the handler body exactly as they are. Menu order and shortcut letters must not move.

The cast in the drop code is worth a look, but I'm leaving it alone. It checks ICanAddChildren and then uses as ParentProgramItem, so if some type implements the interface without deriving from ParentProgramItem, parent_item would be null. That behaviour is the same before and after the rename, and changing it is out of scope. I also need to search the rest of the project for any other reference to mSaveAsMenuItem6 or its handler, for example in a resource file or another partial piece of the form. I'd expect none, but I should confirm.

No real test is needed beyond a clean build and a quick manual check. I'd open the File menu and confirm Save As still sits fourth and still calls OnSaveAs. I'd drag an item onto a node that can take children and confirm it is appended at the end. Last, I'd load a saved list and confirm every item under the root element comes back.